Validation of protective-device zones crashes when a zone has no damage element and is unchecked. The first check only fires when the zone is checked, so the later checks go on to use the missing damage element and throw a null reference. The ground-fault marking further down does the same. Separately, visiting a bus duct recurses forever and overflows the stack. Validation should skip the damage-element checks when there is no damage element. Bus ducts should be handled like other lumped static loads.

In the zone validation, the first branch reports ZoneNoCurve and returns false only when DamageElement is null and Zone.Element.Checked is true. If the zone is unchecked and DamageElement is null, control falls through to the next else-if. That branch reads DamageElement.Enabled before it looks at Checked, so it throws. The transformer branch casts DamageElement to CTransformer and reads PlotDamage, and it has the same exposure. Further down, the ground-fault block sets DamageElement.Properties.IsGround without a guard.

I'll add an explicit null != DamageElement test at the front of each of those conditions. Reordering the operands so Checked comes first would fix the Enabled branch, but not the transformer branch or the ground block, which don't look at Checked at all. A single early return for a null element would change what the method returns for unchecked zones, and the outcome of that path after these branches still needs a look, so I'd rather keep it unchanged. I'll also fix the nearby comment so it no longer says the next branch dereferences DamageElement.

VisitBusDuct calls base.VisitBusDuct and then calls VisitBusDuct(Load) again. That resolves to the same override, so it recurses without end. The intent is clearly to run the shared lumped-load handling, so the second call should be VisitLumpStaticLoad(Load), the same helper other load visitors probably use.

Tests should cover three cases: an unchecked zone with a null DamageElement, under a ground fault and on a transformer zone, must not throw. A checked zone with a null element must still return false with the warning. Visiting a CBusDuct must finish and apply the lumped-load processing exactly once.